The main menu HUD that the asset builder produces only knows about the menu page and the Credits page. The Settings page and the local versus flow (controller select, character select, stage select and the game scene) are never registered on it, so the menu cannot reach them. The main menu should get those pages. Each built asset (HUDs, game instance, UI actions, sounds) is also memoised by hand in its own static field with an if-return guard. That pattern is now repeated in several places. All of them should share one keyed cache, so building each asset once stays consistent as more scenes are added.

Right now the menu file keeps two static fields, SplashHud and MainMenuHud. GetSplashHud and GetMainMenuHud each start with a truthiness check on their field and return it if it is set. Otherwise they build the HUD inside Engine.AssetScope(), assign the field and return it. BuildSplash and BuildMainMenu hand the result to GameInstance.Place as the GameHUD of an FWorldSettings. The main menu build wires the menu page as InitialScene and adds Credits through Hud.AddScene, and that is all it registers.

The visible gap is that Settings and local versus have nowhere to live. The main menu needs to push "Settings", and the pause menu will need the same page, so the page belongs in its own module that takes an EHBaseHUD and adds its scenes to it. Local versus has the same shape. I'm adding SettingsScenes.AddTo and LocalVersusScenes.AddTo and calling both after the Credits scene, still inside the asset scope, so anything they create is scoped like the rest of the HUD. For now they are empty bodies. The call sites are what this file needs to settle.

The caching is the other half. GameInstance, Hud.GetUIActions and Hud.GetSounds all carry the same hand-rolled static-field guard. They are moving to Cache.Get with a string key and a builder, so I'm doing the same here rather than keeping a fourth copy of the pattern. I'm keeping static fields out of the new scene modules as well. Cache.Get("SplashHUD", BuildsplashHud) and Cache.Get("MainMenuHUD", BuildmainMenuHud) replace the getter calls. The builders become pure constructors: no guard, a local variable instead of the field, and a return of the built object. The builder names are a bit odd in casing, but they're private, and I'll keep them as they are.

One subtlety is what the old guard actually tested. `if (SplashHud)` uses Unity's implicit bool, so a destroyed object counts as missing and gets rebuilt. Whether Cache.Get checks for null the same way, or treats a destroyed object as a hit, needs a look in Cache. If it only does a plain null check, a destroyed HUD would be served from cache where before it would have been rebuilt. The keys also need to stay unique across the project. "MainMenuHUD" is also the name passed to Hud.Create, and the GameInstance module uses "GameInstance", so those don't collide. Any scene module I add later has to pick distinct keys.

Nothing else in this file depends on the removed fields, as far as I can tell, since they were private statics. FadeIn and the menu button helper are untouched. If other code referenced GetSplashHud or GetMainMenuHud, it would stop compiling, but they were private, so that should be fine.

A test should pin down three things. First, calling BuildMainMenu twice places the same HUD instance, which proves the cache is hit and the builder runs only once. The same goes for the splash HUD. Second, the main menu HUD has its InitialScene set to the EHMainMenuScene and still has Credits registered. Third, once SettingsScenes and LocalVersusScenes start adding pages, "Settings" and the versus scenes should be present on that HUD. For now a test can at least check that adding them doesn't disturb the existing menu and Credits wiring.